The slot and widget wrapper types no longer build against the current ProcessEvent signature, because their calls bind the function-name argument by the name "name". They should compile again and still reach the same engine setters (SetHorizontalAlignment, SetPadding, SetVerticalAlignment).

Each wrapper setter calls Inner.ProcessEvent with the engine function name as a named argument, "name:". It then passes the parameter array as "params_:" and finally an out IFunctionParam. The named first argument is the fragile part. If the first parameter of ProcessEvent is called anything other than "name", which is probably what happened, every call like this fails to compile. The same problem appears in at least one other wrapper with identical calls, and probably in more.

I will pass the function name by position and keep the other arguments as they are. The string is already the first argument, so giving it by position before the named "params_" is valid C#. The call then no longer depends on what that parameter is called. I am not renaming it back, because other callers probably rely on the new name. The literal strings, the ByteParam and StructParam construction (with its 16-byte size) and the out locals all stay the same. I still need to check the rest of the project for leftover "name:" uses, including anything that generates these files, so the pattern does not come back. A test should check that the project builds and that each setter still calls ProcessEvent with the exact function string and unchanged parameters.